On the approve-timesheet screen, after I open the decision popup for a STARTED sheet, which correctly hides Decline, and then use select-all, the Decline option stays missing. A bulk decision should always let me decline. Only the single STARTED sheet's own popup should hide it.

In ShowActionPopup, any non-null SelectedTimesheet sends us down the single-sheet branch. That branch rebuilds the popup and sets ShowDeclineOption to false when the sheet's TimeStatusID is InProgress. SelectedTimesheet keeps the last sheet tapped, so a select-all tap right after a STARTED sheet probably ends up in the single-sheet branch too, with Decline hidden. The select-all branch also builds its popup only when ActionSelectionPopupContent is null. It reuses whatever sits there, and that can be a popup that hid Decline.

I will gate the single-sheet branch on !IsAllSelected, so select-all no longer depends on the stale selection. The select-all branch should rebuild when the existing content is null or when its ShowDeclineOption is false. Clearing SelectedTimesheet would be another route, but other code may depend on that value, so I am keeping it. The doc comment needs updating to match. The test opens sheet 7103's popup (Select Decision#3) and checks that Decline is absent. It then dismisses that popup, taps ApproveMoreButton, and checks that Decline appears.